When a gamepad is unplugged and a different one is connected, the new pad's buttons do nothing. Pressing the south button on the replacement pad does not register as a jump. The button configuration should be applied to whichever gamepad is currently active, so swapping controllers keeps input working.

In ConfigurableGamepadInput, when the active gamepad's deviceId differs from the stored gamepadID, the code only updates gamepadID. The configSet flag stays true from the earlier pad, so the following !configSet branch never runs again. A newly connected device therefore never gets the button configuration applied, and presses on it fail to map to actions like MLPAction.JUMP. The fix is to clear configSet at the moment the device id changes. The existing !configSet path then reapplies the mapping to the new pad. This reuses the setup logic already in place rather than duplicating it or rebuilding the configuration on every frame.

For the test, I remove the original pad from InputSystem and from the pads list, then add a fresh pad. A tap on its buttonSouth should make input.GetButtonDown(MLPAction.JUMP) true. I put this before the remap steps so the later remap assertions run against the replacement device. That also checks that remapping still works after a swap.